When a project has no combination list or no bill list, searching all quantities fails: the helper methods hand back null and the caller passes that straight into AddRange. Searching a project that lacks either list should work and simply contribute no results.

The method that gathers combinationable quantities calls projectEntity.GetAllCombination() and returns null when the result is null. The bill-equipment method does the same when billList is null. The existing comment says SearchAllQuantity passes that null directly to AddRange, which throws. So a project missing either list breaks the whole aggregate search instead of just adding nothing.

I could add null guards around each AddRange in SearchAllQuantity. Returning an empty List<QuantityBaseEntity> from the helpers is better, though. It fixes the problem where it starts, keeps the return contract non-null for every caller, and means no call site can forget a check. I'll update the comment to say the method now returns an empty list. Other callers that test these results for null probably become dead checks, which is harmless, but I still need to look at them. A test should build projects whose combination list is null and whose bill list is null, and assert that SearchAllQuantity completes and each helper returns an empty, non-null list.